The comment on the dash key press (key "1") in Abilities claims that resetting the timer makes the dash move the player this frame and every following frame until maxDashTime. The code there does not guarantee that. The comment should claim only what the reset actually ensures, so readers are not misled about dash timing.

When "1" is pressed and currentEnergy is at least EnergyUseDash, the handler calls danegracza.UseEnergy(EnergyUseDash) and sets currentDashTime to zero. The existing comment says this lets the check in Ability1 pass. It then goes further and promises that the player moves in this frame and in each following frame until maxDashTime. Nothing at the reset point decides which frames the dash covers. That depends on Ability1 and on whatever else affects movement, which I still need to check. A shared test comment elsewhere says the dash lasts ten frames and goes dashDistance. So the duration is set outside the reset, and this comment should not assert it.

I'll reduce the comment to what the reset actually does: the Ability1 check passes, so this press moves the player. I won't try to describe the full duration rule here, because that would repeat conditions owned by Ability1 and could drift out of date. The behaviour is unchanged, so no new test is needed. The existing test that checks energy after the dash should keep passing as it is.